Three helpers in the cadenaoriginal_3_2 class are called from almost every method in every file of the class, and their names (ajj, ajk, ajm) say nothing about what they do. A reader cannot tell which attributes go through which writer, or that ajm dispatches child nodes to templates, without opening the definitions. The comments already have to explain that the two writers format attributes differently. I want these helpers to carry descriptive names everywhere they are defined, called or mentioned in comments. The output strings, and the seals computed from them, must stay exactly the same.

Right now each attribute-emitting method follows the same pattern. It builds a fresh XmlQueryNodeSequence that holds at most one attribute node of the context element. It then passes that sequence to either ajj or ajk, and some methods then walk child elements with an ElementContentIterator, calling ajm on each one. The comments in the other files give the only hints. They say the call order fixes the field order of the output string, so reordering or dropping a call changes every string and its seal. They also say that attributes sent to ajk and attributes sent to ajj are formatted differently, so a line must keep its function when it is moved.

The need is readability and safe maintenance. Because the two writers differ in formatting and the names are unclear, it is easy to move a line and swap ajj for ajk by mistake. Nobody would notice until the output changes. From how the calls are distributed, ajj probably emits an attribute that is always expected and ajk one that may be absent. I will confirm that against the definitions before settling on the names. I plan to use WriteRequired for ajj, WriteOptional for ajk and ApplyTemplates for ajm. The last one matches its role at the root, where it is called on the default data source between WriteStartRoot and WriteEndRoot, and inside the child loops.

I am keeping this a pure rename. The repetition in the code does invite a bigger cleanup: the nine- and eleven-block methods such as ahl and ahq could collapse into calls to the AttributeNodes helper that another file already uses, or into a table of attribute indices. That restructuring carries a real risk of changing which writer a given attribute goes through, or the order of the calls. Either change would alter every produced string. A rename leaves every call site, argument, GetAtomizedName index and iteration order untouched, so it is easy to review as behaviour-neutral. Any consolidation can come later as its own step.

The class is partial and spread over several files with different styles, so the rename has to reach every form of the call. That includes plain calls, qualified calls such as cadenaoriginal_3_2.ajm, and the verbatim @ajj and @ajk spelling in the file that writes @cadenaoriginal_3_2. The definitions of the three helpers have to change too, along with the comments that name them. Otherwise those comments would point at methods that no longer exist, including the note about the last attribute going through the optional writer rather than the required one. I still need to check that no existing member already uses one of the new names. I also need to check whether anything refers to these methods by string, through reflection or configuration, because a compiler-checked rename would not catch that.

There are a few edge cases. The same runtime and sequence arguments must be passed at every site. Local variables named runtime1 through runtime11 and sequence1 through sequence11 stay as they are. The DescendantIterator walk in the other file still visits nested matches in document order. None of that is affected by renaming, but I will rebuild the whole class to make sure no call site was missed. A leftover ajj or ajk would simply fail to compile, which is helpful here.

A test should pin down that the produced string is byte-for-byte identical before and after the rename for a representative set of input documents. It should cover documents where the optional attributes are present, where they are absent, and where they are mixed. The inputs should also exercise nested child sections, so that the dispatch through ApplyTemplates is covered. Comparing the seals computed from those strings, as well as the strings themselves, gives a second guard that the order and formatting of fields have not shifted.